The product detail page is still tied to the advertising code. When it is built, it hands two of its banner slots to shared, static ad holders and styles them, and it also pulls in analytics, ad-network and popup dependencies it does not otherwise need. The page should build its content without the ad wiring and without those dependencies, matching the other pages being reworked the same way.

Right now the ProductDetail constructor calls InitializeComponent and then, in an ADS region, assigns the page's GoogleBannerAds0001 and GoogleBannerAds0004 views to the Content of the static GoogleServices holders. It also sets their padding to zero and gives the first one a bottom margin of 100. Because those holders are static, a page's views end up held in a shared place beyond that page's lifetime, probably across several instances of the page. The file also carries the XamlCompilation attribute and using directives that only exist for this wiring or are unused: aliases for the Google and Firebase analytics and the Google and Meta ad services, plus Processors, Services.Interfaces, ViewControl, Popup and Config. I am dropping the constructor, the attribute and those usings together, leaving the partial class with its static CreateDetailRowTemplate. CheckoutPage and HomePage get the same treatment.

Without this constructor the class has only a default one, so InitializeComponent will not run unless another partial part of ProductDetail supplies a constructor. I still need to check that, and also check whether anything else uses GoogleBannerAds0001 or GoogleBannerAds0004 or expects the static holders to be filled. A test should build ProductDetail with no ad service set up and check that the page and its detail row template still build.